The map rendering code is hard to read because of misleading names. In MapMeshRender, the value used to size the vertex arrays is called MapMeshCount, but it holds four vertices per map mesh, not a count of meshes. The block-rounding expression also carries a cast that makes it look odd. I want clearer names, with mesh building, index counts and buffer sizing left exactly as they are.

In the mesh setup, MapMeshCount is set to m_MapMeshList.Count * 4, so it is a vertex count. It drives the 65000 guard, the index count ((n>>1)*3, six indices per four vertices) and the reuse check against oldVertSize and blockGrowSize. When the arrays have to be rebuilt, the same variable is overwritten with the size rounded up to the next block, and _verts, _uvs and _norms are allocated at that size. I'm renaming it vertCount so each of those uses reads as what it is. In the rounding, the old (float)(MapMeshCount/blockGrowSize) cast sits around the finished quotient, so it changes nothing. Passing the quotient straight to Mathf.FloorToInt gives the same value, so I'm dropping the cast. I'm keeping the reassign-in-place form and not adding a separate capacity variable, because IndexCount is already computed before the rounding and the arrays are the only later use.

A test should fix the current behaviour. The 65000 limit and the index count stay as they are. A list whose vertex count is 130 still allocates arrays of 192, and a count inside the reuse window keeps the existing arrays. The renames in the map manager, the map view and the guide scroll rect are just as cosmetic, though their callers may still need a look.